A tag with several generic names or several TOKUCHU columns loses all but one of them when the tag parameter rows are built. The generic tag and TOKUCHU tables hold one row per parameter of a tag, but their rows are keyed only by file and function block. So a tag's second generic name or second TOKUCHU value collides with the first. Every generic name and every TOKUCHU column of a tag should survive into the tag parameter rows, each with its own value.

The table schema configuration keys the file index by FILE_ID. Every other table that has a FUNCTION_BLOCK_ID column is keyed by FILE_ID and FUNCTION_BLOCK_ID, and the rest by FILE_ID alone. That works for tables with one row per tag. ENG_FBP_GENERICTAG and ENG_FBP_TOKUCHU, however, carry one row per parameter, and several rows share a file and function block. Under that key they collide, so only one generic name or TOKUCHU value per tag survives. I could drop the key entirely for these tables. But the row creator finds a tag's rows by that key, so the narrower fix is to keep FUNCTION_BLOCK_ID and add the column that tells a tag's rows apart. For the generic tag table that is DATA_INDEX, and for TOKUCHU it is the TOKUCHU column name. Both additions happen only in the branch for tables with a function block column, keyed on the table name. Other tables keep their current keys. The summary comment on FillTableSchemaConfig should say why.

The existing tag parameter test builds one Device_Dcs tag, FIC100, with function block 12. I extend it with two generic tag rows, indexes 1 and 2, and two TOKUCHU rows, TK1 and TK2, typed Int16. The test asserts that the single created row carries TK1 as 1 and TK2 as 2, both as shorts. That shows neither value is lost and each gets its own typed value. The server-side path, reading GNNL parameters out of ControlLogic.db, probably needs its own check, and the engineered service tests cover that under J28.